Reading a .pat file is done in two places with the same rules: the data loader in NNToolNet and a separate helper in ModulKlasse that the concatenate, reduce and filter tools use. The two can drift apart, and the tools would then see different rows than the loader. There should be one place that defines how a .pat file's lines are read.

Today LoadData in NNToolNet reads the file with ReadAllLines using the default encoding. It drops trailing blank lines as long as more than one line remains, then takes line 0 as the header. ModulKlasse has a Friend Shared PatLines that repeats exactly this loop, and its own comment says "as LoadData reads them". PatFilesVerketten, the reduce routine and DataFilterForm all rely on it. DataFilterForm even walks Data.NNDatages rows against its result, so the two line counts must agree. I move the helper into NNToolNet as Public Shared PatLines and have LoadData call it. The loader owns the format, so the tools should depend on it, not the other way round.

Everything else stays put. The decimal-separator detection and culture choice stay in LoadData. The helper's behaviour is copied unchanged, including keeping the last line when everything is blank. Every caller then switches to NNToolNet.PatLines, and ModulKlasse's copy goes away. A test should check that a file with trailing empty lines gives the same row count from PatLines as NNDatages after LoadData.